Away detection does not actually run yet. The client has an object that knows which away reasons it can report and can feed a last-input reading through the tracker, but nothing builds it from the app's away settings, nothing reads the detector on a schedule, nothing listens for its lock or sleep signals, and the session is never told when the person leaves or comes back. I want the client to track the signed-in person's presence for a session, using the configured idle threshold and reasons, and to report departures and returns to that session. A report that fails should not take the app down. Tracking should stop cleanly on sign-out or disposal.

Right now `AwayDetection` exposes `CanDetectIdleness` and `SupportedReasons` and has `PollAsync`, which reads `detector?.GetLastInput()` and the provider's current time and hands both to `Track`, which applies them to the tracker. It already has fields for the gate, timer, tracker and client session, but no constructor fills in the settings, logger, time provider or detector, and no code ever starts or stops anything. So the tracker logic in `AwayTracker`, which now handles both last-input readings and detector signals, has no caller in the running app.

I'll add a constructor that takes `IAwaySettings`, a logger, a `TimeProvider` and an optional `IAwayDetector`. When there is no detector, `CanDetectIdleness` is false and `SupportedReasons` is an empty set. `Start(IClientSession)` keeps the session and builds a new `AwayTracker` from `settings.AwayIdleThreshold` and `settings.AwayReasons`, all under the gate. Only when no timer exists yet does it create one through `timeProvider.CreateTimer`, firing `PollAsync` every poll interval, which I set to five seconds. On that first start it also subscribes to `Signaled` and starts the detector. I use `CreateTimer` instead of a plain timer so tests can drive polling with a fake provider, just as `Clock` and `DynamoCore` now take a `TimeProvider`.

A second `Start` call while tracking is running replaces the session and resets the tracker. It returns before touching the timer or the detector, so the handler is never subscribed twice. `Stop` does nothing if the timer is already gone. Otherwise it disposes the timer and clears the tracker and session under the gate, then unsubscribes and stops the detector outside it, so the detector's own work never runs while the lock is held. A poll or signal that lands after `Stop` will find the tracker null; I need to check that `Track` treats a null tracker as a no-op. Reports already in flight are allowed to finish. `Dispose` just calls `Stop`.

`ReportAsync` calls `LeaveAsync(at, reason)` for `Left` and `ReturnAsync(at)` for anything else. It catches every exception and logs it with the transition and time. The timer callback throws away the task `PollAsync` returns, so any failure not caught there would go unobserved. I still need to confirm that `Track` sends transitions through `ReportAsync` and does not await the session while holding the gate.

Tests should use a fake time provider. Advancing five seconds should trigger a poll. Going past the idle threshold should make a single `LeaveAsync` call with `AwayReason.Idle`. A signal for a tracked reason should report a departure, and a failing session should be logged, not thrown. After `Stop`, signals should produce no reports, and calling `Start` twice should leave only one subscription.